When a paintjob or decal render fails partway through, for example on bad input, the renderer stays marked as busy. Every later render of that kind then waits forever and the tool hangs. A failed render should only fail itself, and the next request should go through normally.

Right now CreatePaintjob and CreateDecals each spin on a static bool (VinilizerBusy or DecalizerBusy), set it to true, do the work, and clear it only on the last line, after the Save. If parsing throws, say on a short HSV triple or a malformed decal slot, the flag never gets cleared. The next caller then sleeps in the while loop forever. There is a second problem: the check and the set are separate steps, so two threads can both get through. I'll change the flags to ints and claim them with Interlocked.CompareExchange. The body goes in a try, and the finally sets the flag back to 0. I'm using this instead of a lock statement because it keeps the existing spin-wait shape. While I'm in CreateDecals, I'll also dispose each ImageAttributes after drawing.

The test should run a failing paintjob and a failing decals render first. After that, a valid paintjob plus decals pair has to complete within a timeout and return "okok". That pins down both flags being released when a render fails.